Some GameManager code carries clutter that makes it harder to read and maintain. There are casts that do nothing, temporary variables that are used once, declarations split from their first value, and one local whose name suggests something about "reverse" when it really holds the pushed-button animation state. A similar needless cast sits in BallManager where a fly effect is created. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour. Item spawn odds, mini-character button animations, and game-end detection must work exactly as before.

In ItemGenerator, each spawn check casts Random.Range(0, 100) to int. Both arguments are integer literals, so this should resolve to Unity's integer overload, which already returns an int. The cast adds nothing. The comparisons against generateProbability_reverse, _skip and _double stay the same, so each item's chance stays the same. When I drop the casts I should confirm that the integer overload really is the one picked. If a float literal ever slipped in, the range semantics would change.

In the coroutine that plays the sort-button animation, isPushButton_MiniChrAnim is declared, assigned once, and passed straight to ImageMiniController_Anim. I can pass pl_turn * 3 + (int)MiniChrController_Anim_state.pushButton_ChrSort directly. In the rotation code, reverCheck holds either pushButton_Right or pushButton_left depending on isR. The name hints at a reverse item, which misleads readers. Renaming it to something like pushButton describes what it holds. I'll leave the if/else and the imagejuji sum alone so the index fed to ImageMiniController_Anim is identical. Folding it into a ternary would be shorter, but a rename is the smallest and clearest step. In Check_GameEnd, bool ret is declared on one line and set to false on the next, so I'll merge them into one initialized declaration.

BallManager's GoalItem creates the fly effect with Instantiate(flyEffectObj) as GameObject. If flyEffectObj is typed as GameObject, which is probably the case, the generic Instantiate already returns GameObject and the as is redundant. This is worth checking, because if the field were typed as Object, removing the as would stop it compiling. Its parenting to particleParent and its position assignment don't change.

None of this should alter runtime behaviour, so there is no new logic to test. A check should confirm that items still spawn at the configured probabilities, that left, right and sort button presses still trigger the same mini-character animation per player (pl_turn * 3 plus the state offset), that Check_GameEnd still returns false when no one has passed the clear line, and that the goal fly effect still appears under particleParent.